Several local variables in the measurement code have names that say nothing, or that mislead: "dummy" for a profile's per-speaker level dictionary, and "relLevelsCount" for a count of measurement positions. Readers have to work out what these hold. The names should say what each value is, and behaviour must not change.

In BaseMeasurements, the setter looks up the per-speaker dictionary for a profile in spkrLevels and holds it in a local named dummy. It then adds or overwrites the entry for the speaker. The name hides the fact that this is the profile's level table, so I'll call it levels. In MeasResults.GetNumPositionsForProfile, the method takes the speaker of the first original measurement and counts the entries that match both the given profile and that speaker. Each match is one position, so the counter is a position count and not a count of relative levels. I'll call it positionCount to match the method name.

This is a rename only. The reference comparisons, the first-entry speaker choice and the add-or-overwrite logic all stay as they are. The XML reading code has the same dummy-style locals for relative level, reference level and level offset, and for the date text, so I'm renaming those in step. No test should need to change. Existing tests of the level setter and the position count should still pass unchanged.